Across the project's UI and game controllers, results of Instantiate (and of pool Spawn calls) are still cast explicitly with "as GameObject", "(GameObject)" or "as Transform". The calls already return the right type, so the casts are noise. They should go, leaving each caller's behaviour unchanged.

In StatisticsMenuController, both the heist-data loop and the two-row loop create their bars with Instantiate on a prefab and then cast the result with "as GameObject". The rest of the code reads newBar only as a GameObject: it fetches the item controller, parents it under content and sets its local position. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject, and the cast does nothing. An "as" cast would also silently hand back null on a type mismatch, which hides mistakes rather than flagging them.

I'm dropping the cast and leaving everything else as it is, the same way I'm doing it in the other controllers. I should check that each prefab field really is typed GameObject and not Object, because otherwise the code won't compile. No test needs to change. The check is that the project compiles and the statistics rows still appear where they did before.